The shop charge item no longer compiles against the project's renamed APIs. The int `Currency()` extension is replaced by the `Util.Formatter.Currency` helper, and the `PaymentCurrency` enum members are now upper-case. The item should build again and keep showing the same price text and currency icons.

Today ShopTab_ChargeItem formats the gold-charge price by calling `cost.Currency()` on an int. The cost is the discount price when `is_discount` is set and the cash price otherwise. For regular charges it toggles the USD and KRW icons by comparing `payment_currency` to `Enum.PaymentCurrency.usd` and `krw`. Across the project, extension-style helpers are turning into explicit static calls. ShopTab_ChargeGoldItem is also moving from `cost.Currency()` to `Util.Formatter.Currency(cost)` for the same kind of cost, and enum members are taking new names. This file has to follow both changes or it stops building.

I only swap the call form and rename the two enum members. The discount selection and icon logic stay as they are, and the cash icon is still hidden. I am not adding a local extension shim, because that would undo the cleanup the sibling shop files are getting. A check should confirm that a discounted and a non-discounted gold charge show the same formatted text as before, and that USD and KRW charges each light only their own icon.